When the scanner helper reports a device error on a call that returns no value, such as setting the current data source to an invalid index, the error never reaches the caller. Errors should be rethrown to the caller as they are for value-returning calls. The helper must stay usable afterwards.

In the bridge, calls that return a value read the reply as data, so an error reply turns into an exception. SendAndReceiveEmptyData sends the request and then only calls Receive(). Because of that, when the helper answers with an error, for example for an out-of-range source index, the reply is probably consumed and dropped, and the caller sees success. The simplest fix is to read the empty reply through GetResponseData<object>(). That reuses the existing rethrow path and avoids a second, separate error check inside Receive. I add a comment so nobody reverts it to Receive().

The test sets DRARIVAN_SCANNER to the temp path and clears it again in a finally block. It opens a device through TwainDeviceAccess.GetTwainDevice(true) and sets DataSourceCollection.Current to 5. It expects DrarivanTwainBridgeException, then reads Current back as 0. That last read shows the helper still answers after the error and that the selection is unchanged.